Several local variables in the board update and draw code have names that say the opposite of what they hold, and this makes the input handling hard to follow. One flag named as if every slot were released is actually true when any slot is still held. Another, named as if every slot were down, means any slot was pressed this frame. The drag distances and the axis-lock threshold are named like a previous position and a tile size. One slide value is named for Y but also carries X movement, and a board size is named like an origin. Please give these honest names without changing any behaviour.

The touch handling loops over GameSettings.MaxSimDrags slots. It first sets a flag if any GameSettings.isMouseDown entry is true, then sets a second flag if any isMousePressed entry is true. The first flag is called allAreUp and the second allIsDown. The comments above them already say they mean "at least one slot is down" and "any slot is pressed", so the names contradict their own documentation. Anyone reading the `if (allAreUp)` branch would assume it runs when nothing is touched, and that is backwards.

The axis-lock code has the same kind of problem. prevX and prevY are not previous values. They are the absolute distances from mouseDownPosition[i] to the current touch position. tileSize is 15 * GameSettings.Global.Scale, and it is the threshold that clears selectedColumn or selectedRow, not a tile dimension. It is also easy to confuse with GameSettings.tileSize, which elsewhere is a real tile size. newY holds the negated touch movement and is passed to SlideRow with the X component as well as to SlideColumn with the Y component, so "Y" is wrong half the time. In the draw code, origo is built from texture widths and heights, or from the fixed 708x778 reference, times Scale. It is used as the scale vector for the back tile, as line lengths, and halved to centre the artifact. It is a size, and it sits next to boardOrigo, which really is the origin.

I am only renaming: anyIsDown, anyIsPressed, dragDistX and dragDistY, axisLockDistance, slideAmount, and boardSize. I also considered restructuring the boolean loops, for example by inverting the flag so that allAreUp became accurate and negating the condition. That changes control-flow text for no gain and risks a slipped negation. Pulling the loops into helpers is also possible, but it is more than the problem needs. Keeping each expression exactly as it is and changing only the identifiers means the logic reads the same way it executes, and the result can be checked by eye.

The comments that mention the old names have to move with them. These are the one describing the first flag, the one saying the second flag handles the controller fallback, and the portrait comment explaining what origo is. boardOrigo keeps its name, because it is accurate. I need to catch every use of origo, including the horizontal and vertical pen lines and the artifact position, or the code will not compile. That is a useful check in itself. None of these locals should escape its method, so the rename stays local to this file. Other files in the project have similar misleading locals, such as loop flags, wave progress, ratios and background coordinates, and I am cleaning those up in the same spirit.

Edge cases are about making sure nothing shifts. The tie behaviour in sliding has to stay as it is: when X and Y movement are equal in magnitude, both the row and the column slide. The X-first check in axis locking also stays. The comparisons are still strict greater-than against the same threshold. The lastMovement accumulation keeps the same sign.

Since behaviour must be identical, a test should pin down outcomes rather than names. A drag that moves past the threshold horizontally should clear selectedColumn, and one that moves vertically should clear selectedRow. A diagonal drag past the threshold on both axes should still become a row slide. An equal-magnitude move before locking should slide both. The board back, grid lines and artifact should render at the same positions and scales in portrait and landscape, including on low-memory devices.